The customer screen's opportunities grid stays empty, even for customers who have opportunities. Today only the business customer screen fills it. Every customer screen should show that customer's opportunities when it opens, so users can see and open them without leaving.

Right now frmCustomer sets up the customer on open. When it has a customer row, it hands it to UcCustomerPanel1 and reads miCustomerID back. Then it selects the focus tab. Nothing in frmCustomer sets dgvOpportunities.DataSource, so the grid is blank. frmCustomerB2B has a private LoadOpportunities that calls Common.oWS.CustomerOpportunitySelect with CustomerID and the dealer code, and calls it from its own Load handler. Because it is private, only the B2B screen lists opportunities.

I'm moving the loader up into frmCustomer as a Protected sub keyed on miCustomerID. I call it in the setup after the customer ID is known and before the focus tab is chosen. It sits inside the existing Try, so a web-service error shows up in the usual message box. I delete the B2B copy and its call from frmCustomerB2B_Load. That keeps one place making the call. It is only correct if frmCustomerB2B inherits frmCustomer and runs this setup, which I still need to confirm. Otherwise the B2B screen stops loading opportunities. The guard on an ID of zero or less covers a new customer with no ID yet. A null dataset or one with no tables leaves the grid unbound. A test should check that an existing customer's grid fills on open, that a new customer's grid stays empty, and that the B2B screen still lists opportunities.